The configurator no longer builds now that the shared file I/O structures (the subnet BBR and field device records, the device info list entries) take their role and model type enums from the common AIOT library. The configurator still assigns its own enum values into those fields, and the compiler rejects this. The configurator has to build again and keep writing the same roles, model types and checksums to the exported configuration and subnet files. A device must not end up with a different role or model after export.

Right now, when the configurator fills in the file I/O records, it assigns values directly. `BBRInfo.role` gets `CFGDevType.BBR`, `FieldDevInfo.role` and `FieldDevInfo.DevRole` get `field.DevRole`, and `BBRInfo.ModelType` gets `bbr.ModelType`. The target fields now appear to be typed with the enums in `Welbetor.IA.Field.ISA100.AIOTCommon`, while the configurator's subnet objects still carry their own enum types. C# has no implicit conversion between two distinct enum types, so each of these assignments fails to compile. The unqualified `CFGDevType` is probably also ambiguous now, because a type with that name seems to exist in both namespaces.

I could move the configurator's data model over to the common enums. That touches the UI bindings, the XML-serialised project data and every comparison in this file, which is far more than the build break needs. So I'll fully qualify `CFGDevType.BBR` and add explicit casts at each boundary where a configurator value enters a file I/O record: `CFGDevType` for the tag list role, `CFGModelTypes` for BBR model types, and `CFGFieldDevRolesFor410` for field device roles. The router data export in the other file needs the same casts for `newBBR.ModelType` and `field.DevRole`. There I'll also shorten the long `Welbetor.IA.Field.ISA100.FWMC.CommonFileIO...` spellings to `CommonFileIO...`, matching how the rest of the code refers to these types.

The risk with a cast is that it converts by numeric value only. If the configurator's enums and the common ones don't line up member for member, a device is silently written with the wrong role or model. I still need to check each pair of enums value by value. That includes whether `field.DevRole` really maps onto both `CFGDevType` (for the tag list) and `CFGFieldDevRolesFor410` (for the subnet record). The checksum is computed by `CRC.GetCRC16` over the bytes `CommonFileIO.GetByteBuf` builds from tagID, networkID and role. If the common `CFGDevType` has a different underlying type, the bytes and the CRC16 would change, so that needs a look as well.

A test should build a small network with a BBR and field devices covering each role and model type. It should export the network and assert that the written role, model type and checksum values equal those from the previous build.